The add-manager form does not work. Its user fields, role drop-down, role validator and create button are never linked to the template's controls. The role list is never filled and clicking create does nothing. The bare `Roles` calls are also probably ambiguous with another `Roles` type. Creating a manager should assign the chosen role plus "Manager".

The control declares `userControl`, `dropRole`, `validateTargetdropRole` and `btnCreate`, and `btnCreate_Click` relies on them. Nothing here calls `FindControl` to fill them, so they stay null and the click handler is never hooked up. The sibling member and agent add forms are getting the same wiring, so I'll follow that shape. I'll override `AttachChildControls`, resolve each control by its template ID, and wrap the button with `ButtonManager.Create`. I'll attach the Click handler there. I'll call `dropRole.DataBind()` only when the page is not a postback. Rebinding on postback would probably reset the list and lose the user's selection before `btnCreate_Click` reads `SelectedItem.Text`.

The `Roles.AddUserToRole` calls I'll spell out as `Lanvoza.SystemServices.Roles`. The bare name probably clashes with another `Roles` type, possibly System.Web.Security's. Full qualification is less invasive than juggling using directives, and the edit-manager and administrator pages get the same treatment. The lookup is still by display text, not value. A test should check that the drop-down is populated on first load and kept on postback. It should also check that a successful create adds both the selected role and "Manager".